The scanning tests reach into the main window and its score objects through members whose names say nothing about what they are, such as C24 for the currently selected score and C36 for a page's file path. The main application code now calls these members SelectedScore and GetPath, so the scanning tests must use those names too, or they no longer build. The tests should keep checking the same things: pages appear after a scan, the scanned file lands where expected, and the evaluation run yields two pages.

Today the scanning tests read the page count through Ui.Main.C24.NumberOfPages, both inside the polling loop that waits up to 20 seconds for the expected pages and in the final equality check. The single-page scan test casts the first entry of C24.GetFilesList() to h6 and calls C36() to get its path, then reads the private "displayedPage" field off C24. The evaluation-version test also reads C24.NumberOfPages. None of these names tells a reader that C24 is the selected score or that C36 returns a page's file path.

Because the main form and score classes are being renamed together, every test that touches these members has to move at the same time: the score tests, the import tests, the loading test and the audio section tests change alongside this file, with B24 becoming ScoreCount, R24 becoming UpdateMenus and FileName(0) becoming GetPage(0). Here I only need SelectedScore in place of C24 and GetPath in place of C36. I keep the h6 cast and the reflective Ui.Field lookup of "displayedPage" as they are. That field is read by name string, so it probably is not renamed, but I still need to look at the score class to confirm it.

The rename changes no behaviour, so the assertions stay the same: the page count still has to reach the requested value before the deadline, the first file still has to be the scanned_scan1.png path under "scanned", the displayed page still has to be 0, and the evaluation run still has to show two pages and two files in "eval". The full test project building is the main check that no old name is left.